Task handlers in the agent do not share one entry point or one way of reaching the agent context. Some override a method with an unclear name, others `RunWorker` or `Execute`, and each reaches the context through its own field. The package repair handler should match the common handler shape: run through the shared `Handle` entry point and use the context the base handler provides. Its "Repairing package" log line is also broken: the format string expects three values but only two are passed. That line should log the package id and stage correctly.

Today the repair handler overrides a method with an unclear name and reaches agent services through a field called `aht`. It uses `aht` four times: to load the package from `aix.ait` in the lazy `Package` getter, to call `package.ace` (the no-repair-needed check), to read `$local_path` from `ajh` when building `$package_temp`, and to pass into `package.acu` for the repair itself. The base handler is being reworked so that every handler overrides `Handle` and gets the context from a `Context` property. The distribute, UI-update, meta-package and icon handlers move the same way, replacing their `_context` or `aht` fields. So here I rename the override to `Handle` and route all four uses through `Context`. I do not keep a local alias field: one access path is the point, and a second field could drift from the base property. `ExecuteContext` is a different thing and still goes to `acu` as its last argument. The `Context` name should not be confused with it.

The log bug is separate but small. "Repairing package {0}, {1} stage: {2}" receives only `PackageId` and `package.Stage`. Depending on how `LogManager.Write` formats, that either throws on the missing argument or prints a wrong line, and a throw there would probably abort the repair before it starts. I cut the format string to "{0} stage: {1}" rather than add a third argument, because the line before it already logs the id and stage in that form.

Other overrides of the old method names, and any callers of them, still need a look so that nothing keeps calling a removed name. Tests should check that running a repair handler through `Handle` resolves the package through the base `Context`. They should check that the no-repair path returns early, and that the "Repairing package" line formats with two values and does not throw.